In the Groups page's department tree, a node's label can get an unread-count suffix when a new subfolder is added under it. After that, the department behind the node can no longer be found. Deleting the node does nothing and the node stays. Renaming it fails and is reported as a save failure. Selecting it no longer lists the department's computers. Each department node should resolve to its department no matter what count is shown in the label, so that delete, rename and selection work after a subfolder is added.

Today every department lookup on this page passes the node's display text to Core.DAL.Department.GetItem. That covers the selected-node handler that loads computers, the "Delete" context-menu case, and the node-edit handler that renames a department. In the "NewFolder" case, when the clicked node's text matches unreadPattern, the code updates an unread-count suffix in clickedNode.Text. From then on the text is no longer the department name. Delete silently misses because of the null check. Rename dereferences null, and the catch reports it as an ordinary save failure. The existing comment on Delete already admits the miss.

Stripping the suffix with the regex before each lookup is one option. I would rather not tie correctness to parsing display text, because a department whose real name happens to match the pattern would be mangled. Instead, in "NewFolder", I keep the clean name in a node attribute, "Name", before the text changes, and only if it isn't set yet, so a second subfolder doesn't store text that already carries a suffix. A small helper, DepartmentName, returns that attribute, or falls back to node.Text when the attribute is absent. Nodes that never got a suffix then behave exactly as they do now, and I don't have to touch whatever builds the tree. All three lookups go through the helper.

On rename, the department is still looked up before the node is renamed, now through the stored name. After a successful save, the text is set to e.Text as before, and the attribute is updated too, but only when it already exists, to keep the fallback intact. This probably drops the visible count after a rename, which already happens today. Whether attributes survive postback for a RadTreeNode needs checking. Tests should add a subfolder under a node with a count, then delete it, rename it, and select it. They should also check that a node with no suffix still works and that a second "NewFolder" keeps the original name.